The proxy handler has three problems. A request whose URL has no "Route=" parameter is not rejected cleanly; it should get a 400 Bad Request right away. Headers on the prohibited list still get forwarded, in either direction, when their casing differs from the list, and they should be filtered no matter how they are cased. The upstream response is also never released after its body is read.

Today the handler takes the full URL and slices out everything after "Route=" using IndexOf. When the marker is missing, IndexOf returns -1, so the Substring start and length come out of a negative index plus the marker length. The result is a wrong route string, not a clear client error. I'll check for the marker first, and if it is missing set StatusCode to 400, close the response, and return. Header filtering splits prohibitedHeaders on commas and uses Contains with the default comparer, which is case-sensitive. HTTP header names are case-insensitive, so a client or upstream sending something like "content-length" in another case slips through. Passing StringComparer.OrdinalIgnoreCase to Contains fixes both loops, the outgoing request headers and the returned response headers, and keeps the existing split-on-comma approach unchanged.

After ReadFully on the response stream, the upstream response object is never closed, which probably holds the connection until it is collected. I'll call response.Close() right after reading the bytes and before writing them to context.Response. Tests should cover three things: a URL without "Route=" returns 400, a prohibited header sent in a different case is not forwarded, and a normal route still proxies the full body.